Several view model files in the Laboral WPF presentation layer have built up using directives they no longer need, such as a Properties namespace import. This adds noise, gives a false picture of dependencies and triggers IDE warnings. The imports should be tidied so each file lists only the namespaces it actually uses.

This file imports Ralrolio.Evolution.Laboral.Presentation.WPF.Properties next to the Resources namespace. The file probably takes its strings from Resources, so the Properties import is likely dead. Before I delete it, I still need to check for unqualified references to types from that namespace, such as Settings. The same kind of leftovers appears across the trabajadores view models: reporting imports, Views imports, the Base view model namespace, DevExpress ribbon customization and several Dto namespaces.

I am doing plain removal of unused directives. I am not switching to global usings or changing project-level imports, because the goal is to keep behaviour exactly the same and touch nothing else. The main risk is an import that is only used by an extension method or by XAML-adjacent code. I will rely on the build to confirm nothing breaks. No runtime test is needed; a clean compile with no new errors or warnings is the check that matters.